In the two-approver national tax payment test, the second user's shell (the chief, "hanbit09") is created by signing in and then never released. It lingers after the approval step until the whole test ends. That shell should be cleaned up as soon as its approval work is done, so each extra sign-in has a clear, scoped lifetime and cannot leak state.

Today the test calls bank.SignIn("hanbit09") and stores the result in a local. It finds the waiting "국세 입력납부" item in lvInbox, registers a dialog handler through Bank.OnDialog, and calls chief.OpenApproval with the item's Tag. After that the chief shell is simply left alone. The doc comment on SignIn says the other user's forms end with the test's, so this test seems to rely on teardown at the very end. I'd rather not depend on that. I'll drop that promise from the SignIn comment, and the caller will own the shell's lifetime instead.

The fix is to put the chief shell in a using block around the inbox lookup, the dialog hookup and OpenApproval. That needs TestShell to be disposable, which I should confirm. The assertions on info and on LastTransaction(bank) stay outside the block. They read data captured by the dialog callback and the bank's state, not the chief's forms, so disposing first shouldn't change them. The test should still expect "정상적으로 처리완료되었습니다. True" and an out value of "1100000" after the shell is gone. Other tests that call SignIn probably need the same treatment.